When the Baba Karam power mode runs a side-step sequence whose second animation clip is missing (an empty entry in its animation list), the player should still get back their normal maximum speed once the power action ends. The power action object should also be gone. Otherwise a misconfigured item could leave the player stuck at a reduced speed.

The power action probably slows the player during its dance and restores MaxSpeed when the sequence finishes. With a sequence that points at an empty clip name, that restore step may be skipped or never reached. I want a regression test that pins this down. Only the test file changes, so I build the failing setup by changing the shared item config in place. I set BabaKaramPurchasableItem's Animations to a list whose third entry is empty and set the first level's Sequences to just 2. I restore both values in a finally block so other tests keep the real config, even if an assertion fails.

The test loads a GameplayLevel that buys and equips the power mode and runs the engine briefly to settle. It records the player's MaxSpeed, triggers the power action, and runs six seconds, which should be long enough for the action to finish. It then asserts that no BasePowerAction remains and that MaxSpeed equals the recorded value. Any fix in the power action itself belongs to separate work that still needs a look.